The player's close spot light should fade out when he dies or is swallowed by the Terrator. That fade needs its fader component on the light. Without it, the eat path now being tested (mouth opens, eat zone swallows the player, death message) cannot run in the test host. Register that part so the scenario works.

GameHost keeps two tables for the test world. Counts says how many instances a named member gets, and Parts lists the component types a named object must carry. The muzzle particles, for example, get one ParticleSystem per device. LevelController.LightsPlayerSpotClose has no entry yet, so in the test world it probably carries no LightFader2. Any death or eaten sequence that fades that light would then hit a missing component. The new TerratorEatsThePlayer test drives exactly that path and waits for the modal with "Something ate my Alien!".

The fix is one Parts entry, a single component type and no count, because there is only one light. I add a comment matching the surrounding style. Other new pieces the Terrator path touches, such as TerratorEatPlayerTrigger, TerratorMouthOpenTrigger and the flames, may also need host entries, and that still needs a look. The test itself pins the result: NumTimesEaten[2] becomes 1 and the death message appears on screen.